In the Voorraad menu, "Nieuwe selectie" on an inventory is supposed to let a user type an article group number straight into the selector and press OK, without choosing it through the "..." lookup. Today a typed group does not make it into the stored selection the way a chosen one does, so the selection probably ends up covering the wrong articles, possibly every article. That makes a count list unreliable. A typed group should give a selection of exactly that group and its articles, and the screen tests should check this against the database.

The screen tests drive the Voorraad menu through a Probe that runs against the database. So far they cover a label job, the status change of an inventory block and a parked block's list, and nothing covers selections. DeleteInventory clears InventoryBlockSku, the inventory's TransactionStatus rows, InventoryBlock and Inventory, but it never touches selection tables, because no test has created a selection until now.

The bug sits between the item selector and the selection form. The selector's text-change handlers for brand, article group, model and series only reset the item status and the accept button and call CheckResetStatus. They do not keep the typed text. The form then took itemSelector.MdseId, and the old comment already says that is filled only when an item is chosen. A group typed by hand therefore never reaches CreateNew as a real MdseId. The fix is to store the typed text in the selector and have the form look up the MdseId from MdseNumber, and the BrandName from BrandCode. An unknown group or brand should show a message instead of creating a selection of all articles.

I want the test to go through the screen itself, not through BlInventorySelection.CreateNew, because the fault is in the path from the selector's textbox to the form's OK handler. Calling the business layer directly would pass even while the screen stays broken. The test creates a one-block inventory and opens FormInventorySelectionDetails with that InventoryId. It shows the form, finds txtMDSEStructure and sets its Text, which fires the handler that now records the number, then finds butOK and calls PerformClick. After that it reads the first row of InvSelectionList back from GetInventorySelections. The second argument there is 1043, which is probably a language id. For this the test needs System.Windows.Forms and the presentation-layer Forms namespace. The header comment should also mention the new case.

Cleanup has to grow. Once a selection exists, InventorySelectionSku and InventorySelection rows point at the inventory. They must be deleted before the block and inventory rows. Otherwise the Inventory delete probably fails on a reference, or leaves rows behind that upset the next run. I put both deletes first in the same batch.

The assertion "1010 6" checks two things: the stored MdseNumber is the typed 1010, and Artikelen_In_Selectie is 6. The count is what separates a real group selection from one that silently takes every article. I leave the unknown-group branch out of this test, because its MessageBox would block an unattended run. The form sits in a using block so it is disposed even if something inside it throws, and DeleteInventory runs in finally either way.